The preflight status handler doesn't build against the current PreflightReport model. Where a resource has no preflight report, it refers to a result value that no longer exists by that name. It also carries stale using directives for Client.Common and Bcr. The handler should compile again and keep treating a missing report as a failure.

The handler selects over reses and, for each one, takes the first PreflightReport among its DependBy() dependents. If none exists it falls back to PreflightReport.Result.Fail. Otherwise it returns report.PreflyReport. The failure member of that result type is probably now called Failed, so the fallback no longer resolves. The smallest fix is to point at the renamed member and keep the same meaning. I don't want to change the logic, for example by skipping resources that have no report, because the page status still needs one entry per resource.

Across the handler project, namespaces like Beldevo.Brabetra.Client.Common seem to have been folded away. Other files are dropping that import, so I'm removing it here too, along with Bcr, which this file likely no longer uses. I still need to check that nothing here depends on those namespaces. A test should pin down that a resource without a report yields the failed result and one with a report yields its PreflyReport value.